Two test helpers, the control lookup by name and the fake file drag onto the drawing panel, are private to Anw1Tests. Anw1RegelTests spells out the same expressions inline. Both test classes should share one definition so the fixtures cannot drift apart.

Today Anw1Tests keeps its own private static Element, which calls Controls.Find with recursion and takes the first hit. It also keeps its own Datei_ziehen, which wraps a path in a FileDrop DataObject inside a DragEventArgs at 5,5 with Copy allowed. Anw1RegelTests repeats the same DragEventArgs construction inline for PanelOnDragDrop, and it calls Dialog.Controls.Find directly in several places. The natural home is Programmstart, which already holds shared helpers like Aufruf and Eintrag. The tests probably import it statically, since they call Aufruf unqualified. I'll move both helpers there as public and delete the private copies.

One call site uses OfType<CheckBox>().Single(). With Element it becomes a cast on the first match instead. The difference only matters if a name matches more than once or the control is the wrong type, so the result should be the same for valid names. The Basisprojekt helper in Programmstart should probably go too, but I should first check it has no remaining callers. No new tests are needed. The existing drag-drop and dialog tests should keep passing unchanged.